Several UI classes in the crafting screen, the selectable-button code and the end-of-combat chest screen use unclear or misspelled local names: `card_`, `weaponks`, `x`/`y`, `tr1`/`tr2`, `obj`, and a method called `Watchvideo`. The names make the code hard to read and review. They should be renamed to descriptive, correctly cased names. Behavior must stay exactly the same. The only goal is code that a newcomer can follow without working out what each variable holds.

In the crafting view, two nearly identical blocks instantiate `partCardPrefab`, activate the copy and parent it next to the prefab. Each grabs the `CraftPartCard` into a local named `card_`. The trailing underscore only exists to avoid clashing with the outer `card` variable, whose `Rarity` is passed to `Set`. I'll call it `partCard`, which states what it is and still doesn't shadow `card`. In `CheckBlinkCrafts`, `weaponks` is a typo-ish array of the two boolean flags fed as the second argument to `CanCraft`. The loop variables `x` and `y` hide that the outer loop walks `Rarity` values and the inner one walks that flag. I'll rename them to `weaponFlags`, `rarity` and `isWeapon`. The early-`break` logic on `show` stays as is.

The same cleanup applies elsewhere. In the selectable-button code, `tr1` and `tr2` become `buttonRect` and `selectionRect`. In the end-game screen, the chest loop's `obj` becomes `chest`, and the private method `Watchvideo` becomes `WatchVideo`. Its `BindEvent` registration has to change with it, and I should check that nothing else references the old name. These are pure renames, so there is nothing new to test. The project compiling, plus a quick pass through crafting, chest opening and the video button, should confirm nothing shifted.